The LensFlare property-getter blocks, including the networkView one, compare their null check against a local `true` flag. That flag adds nothing and makes these generated blocks harder to read. The redundancy should go, with no change to how any block behaves.

Right now `In()` casts `LensFlareIn.Value` to `UnityEngine.LensFlare` with `as` and stores `inObject != null` in `inIsNotNull`. When that is false, it writes "LensFlare is NULL" to `errorMessage`, fires the "Error" trigger and returns. Otherwise it checks `inIsNotNull == inTrue`, where `inTrue` is a local set to `true`. That comparison is only a roundabout way of testing `inIsNotNull`. I'm going to delete the local and test the bool directly. Inverting it into an `else` would also work, but keeping the existing guard shape keeps this file in line with its sibling blocks.

Because the early return comes first, the second condition always holds whenever it is reached. So `networkviewOut` still gets `inObject.networkView`, which may be null if no component is attached, and the default trigger still fires. The other LensFlare getters (tag, name, audio, renderer and so on) follow the same pattern and need the identical edit. A test should check three cases: a null or wrong-type input gives the error message and the Error exit only, while a valid LensFlare fills the output and fires the normal exit.